Steam installs of Game Center are only partly handled. The completion button's "GC for Steam" label and icon, and launching through Steam's run URI, apply only to one legacy Steam detection kind. Every Steam-detected launcher should get the Steam label and open through Steam, so Steam users see the right button and launch Game Center correctly.

Right now the completion button picks its "GC for Steam" label and the "gamecenter-steam" icon only when the selected launcher's Kind equals GameCenterKind.SteamLegacy. GameCenterStartInfo makes the same check. For that kind it shell-executes steam://run/1407200. For anything else it runs the launcher's ExecutablePath with the working directory set to that path's folder. The enum is being reshaped so that a single Steam kind covers Steam installs rather than a "legacy" special case. Both checks therefore need to compare against GameCenterKind.Steam. If they don't, Steam installs would fall through to direct executable launching and the generic label.

A null launcher still counts as non-Steam and keeps the "Game Center" text, which the comment already states. The enum definition and the detection code that assigns Kind have to change along with this, and any other references to SteamLegacy probably need updating too. Tests should check that a Steam-kind launcher gets the Steam label and icon and the steam:// start info. They should also check that a non-Steam or null launcher gets the plain button, and that non-Steam launchers start from the executable with the correct working directory.